Several names in the KNX panel code don't say what they hold, and that makes the logic hard to follow. In the version check, the running assembly's version sits in `_knxClass`, as if it were a KNX class. In the import-difference check, the dialog result is a bare `b`. The code should behave exactly as it does now but read clearly.

In the version check, the code takes the executing assembly's version, keeps it in `_knxClass`, and keeps its major part in `_majorKnxClass`. It then compares that major number with the major number from the configurator version. If the two differ, it throws using `ErrorMessage_DifferentMajorVersion`. Nothing here is about a KNX class, so a reader could think a second version source is involved. I'll rename them `_assemblyVersion` and `_majorAssemblyVersion`. The comparison, the exception and the format arguments stay the same. I'm only renaming, not pulling the check out into a helper, because the goal is to change no behaviour.

The same cleanup applies to `b` in `CheckImportDifference`. I'll rename it `confirmed` and update the comment that explains that it stays false when no dialog service is registered. In the view model, the hard-coded `ApplicationNumber` of 525 is being replaced by the shared manufacturer-id constant. I still need to check that this constant has the same value. A test should show the same exception on a major-version mismatch and the same cancel behaviour when no dialog service is registered.